System asset attributes, such as the return confirmation person, are seeded under the Asset Management module. Asset attribute queries and validation should treat them as belonging to the CMDB module instead, so that asset attributes are grouped consistently under CMDB.

This seeder builds the return-confirmation-by definition with AttributeDefinition.CreateSystem, tagging it MHModule.AssetManagement with BusinessObjectType.Asset. It passes the name as SystemAttributeCode.AssetReturnConfirmationBy.ToString(). The asset attribute lookups in the repository (GetAllAssetAttributes, GetCustomAssetAttributeNames) filter on the module value. The asset command handlers construct AttributeService with a module too. So the seeders, the queries and the validation all have to agree on one module. I am moving all of them to MHModule.CMDB together. Changing only the queries would hide the seeded definitions.

While editing this file I am switching the name argument to nameof(...) so it matches the sibling date seeders. For an enum member this should produce the same string, so the stored name probably does not change. Definitions already stored with the old module value would likely need a migration, and that still needs checking. A test should seed the asset system attributes. It should confirm that GetAllAssetAttributes returns them under CMDB and that asset creation validation still finds them.